The reports helper cannot copy an item. The report server offers no copy operation, so copying has to read the item's data sources as well as its definition and store them as a new item. The service proxy cannot yet return an item's data sources, so copy is blocked.

The generated proxy in the SilverlightSSRS.ReportService namespace has a completed-event-args class for each async operation that returns a result. Each class keeps the raw results array and exposes a typed Result that calls RaiseExceptionIfNecessary first. There is no such class for GetItemDataSources. A copy of a report needs the source's data sources so the new item gets the same connections as the original. Without this class, the helper has no typed way to receive the result.

I will follow the existing pattern exactly. GetItemDataSourcesCompletedEventArgs will derive from AsyncCompletedEventArgs, store the results array, and return results[0] cast to DataSource[]. That matches how GetSystemPermissionsCompletedEventArgs and its neighbours are written, so the proxy stays uniform.

Some things still need a look. The client needs matching GetItemDataSourcesAsync and Completed members that raise this class. The copy path in the helper has to consume them, and it stores the new item with overwrite set to false. A test should pin down that Result rethrows when the call fails, and that on success it returns the typed data sources.